When a sales game ends with no sales at all, the bar-chart column heights are computed by dividing by the maximum sale, which is zero, so the column height calculation breaks. A no-sales round should instead draw flat, zero-height columns without failing.

Right now the reset code sets curSaleIdx and maxSaleNum to zero, then presumably scans saleList for the largest value. Later each entry in saleColumnHeightList becomes COLUMN_HEIGHT * saleList[curSaleIdx] / maxSaleNum, so the best province gets the full column height. The comment beside that line already warns that a maxSaleNum of zero divides by zero. That is what happens when every province sold nothing. Because these are integers, the result is probably a DivideByZeroException rather than a NaN.

I could guard the division with a check at that spot. Starting maxSaleNum at 1 is smaller, though, and gives the right answer. If every sale is zero, the divisor is 1, every numerator is 0, and every column is flat. If any sale is at least 1, the maximum search probably still lands on the true largest value, so scaling stays the same. That should be confirmed in the loop that updates maxSaleNum. Negative sales should not occur.

I will update the comment to explain the starting value. A test should check that all-zero sales give all-zero heights with no exception, and that a nonzero case still gives the top province COLUMN_HEIGHT.